When audio is turned on in the video settings dialog and the chosen WAV file's path contains a space (for example a file in a folder like "My Music", or named "my song.wav"), the command line built for CreateVideo splits that path into several switches. CreateVideo then gets a broken /WAV path and a stray argument, so the video comes out without the intended soundtrack, or the run fails. The audio path should arrive as a single switch, just as the other paths do, whatever spaces it holds.

The program turns the saved settings into CreateVideo's switches. When Properties.Settings.Default.DoAudio is set, it adds " /WAV:" followed by Properties.Settings.Default.audio exactly as stored. Switches are separated by spaces, so a path like ".../my song.wav" breaks at the space into two arguments. By the comment I am adding, the other paths already handle this by writing spaces as commas, which CreateVideo reads back as spaces. The audio path was simply left out of that treatment.

The fix that matches the rest of the builder is to replace spaces with commas in the audio path before appending it. I could quote it instead, the way the output path appears in the command-line box, but that would bring in a second convention only for /WAV. I would also have to confirm CreateVideo accepts a quoted value after the colon. Commas are what CreateVideo already expects for this kind of path, so I reuse them. A path that already contains a real comma stays ambiguous, but that is true of every comma-encoded path, and I won't redesign that here.

The existing test for the Video button sets up the settings dialog, presses OK and checks the command string it produces. Today it leaves audio off, so /WAV never shows up. I'll extend it: add "audio" to the settings it saves and restores, type a temp-folder path ending in "my song.wav" into txtAudio, and check chkAudio along with chkAspect and chkSingle. The expected string then ends with ";/WAV:" plus that path with each space turned into a comma. That pins down both that the switch is appended after /A and /S and that the space encoding happens. The test comment gets a short note on why the comma appears.

Restoring "audio" in the finally block matters. Otherwise the test would leave a temp path in the user's saved settings. The dialog count and the rest of the expected command stay as they are.